When a game has many shipyards (for example with EconomyOverhaul's wharves plus Chronos), the tow/transport destination list for a ship runs past one page. Destinations beyond the first page cannot be reached or booked. The list should page like the ship list does, so every yard can be picked.

The destinations board, built in two places when a ship's Transport is opened, calls ShowList with paging set to false. ShowList's own comment says lists that do not page fit one page and show no arrows. So with eight yards, anything past the fifth is just not offered, and Chronos can never be chosen. The ship list already passes true and pages like the mission list. The simplest fix is to pass true in both destination call sites, not to add a separate paging scheme, and to update the ShowList comment to name the destination list. The selected index and the empty-list branch stay as they are. Whether the preselected destination lands on the right page still needs a check.

The test should load EconomyOverhaul and OldChronian and open the Sanbuq's Transport. It should assert "(page count): 1 / 2" and that "to Chronos" is missing from the first page. Then it clicks ">", picks Chronos, sends and confirms, and checks the ship shows "tow to Chronos".